Session times and dates arrive as compact integers: a time as HHmm, so 900 means 09:00, and a date as yyyyMMdd, so 20240131 means 2024-01-31. Nothing here turns them into a Session or a DateTime. I want helpers that do, and sessions that end at or before their start should be treated as running past midnight.

Session already exists here, and SessionBuilder parses one from JSON. Its constructor takes a start hour, a start minute and a length in minutes. Callers that hold HHmm pairs would otherwise repeat the same arithmetic each time. I'll add a small internal static conversion beside the builder. It converts both ends to minutes since midnight and takes the difference. When the end is not after the start, it adds 24·60 to the end. That means an end equal to the start counts as a full 24-hour session, not a zero-length one, and I want that on purpose.

For dates, I'll cast the decimal to int and split it into year, month and day. DateTime will throw on invalid input such as a month of 13. The minute parts of HHmm are not range-checked, so 960 would quietly become 10:00 when converted to minutes. Tests should pin down that 900–1700 gives 480 minutes, that 2200–200 wraps to 240, that equal ends give 1440, and that 20240131 maps correctly.